The XML doc comments on the Millewin User bean are written in Italian. The sibling files in the same codebase are being moved to English, so these comments stand out as the odd ones. Contributors who don't read Italian can't tell what Nome holds, what StampaDiretta's values mean, when SostitutoAttualeIdMw is null, or what makes a substitute registered with the ASL. The comments should be in English and mean exactly what they mean now. Column names, enum values and domain terms such as NRE and ASL stay as they are. No behaviour changes.

The User class carries summary comments in Italian on the class itself, on SonoOspite, StampaDiretta, SostitutoAttualeIdMw, IsSostitutoCensitoAsl and GetUserDemat. The same move to English is under way in the TipoUtente enum, in MilleUtils and in the JobsQueue example jobs. Leaving this bean in Italian would make the codebase inconsistent. It would also hide details that matter to callers: Nome is surname and first name separated by one space, as the adapters write it. Only the value 1 turns on direct printing on save. SonoOspite is read only for technical users.

I'm translating the text in place rather than rewriting or expanding it. The comments already state the facts tersely, and adding claims risks saying something the code doesn't guarantee. Identifiers stay untouched: property names, users.ut_ini, users.sono_ospite and TipoUtente.Undefined, and so do the Italian domain terms ASL and NRE, because that is what readers will search for. For IsSostitutoCensitoAsl I keep the condition exactly as worded: registered means the substitute has its own regional code, and only then can it own the NRE batches. I don't describe how the getter computes it. For GetUserDemat I keep "electronic prescription" for ricetta dematerializzata, to stay close to the source meaning.

No code changes, so there is nothing to test beyond the build still succeeding. That includes any XML-doc warnings if documentation generation is enabled. I should still check that no tooling or test parses these summary texts. The remaining Italian comments elsewhere in the project will need the same pass.